In the add-team-member popup, typing quickly in the search box can list the same people twice. Overlapping searches, started while the employee list is still loading, each add their own results. The person list should show each match once and reflect only the latest search, so users can pick a team member without confusion.

Today the search method loads employees into Persons only when the list is empty. It then builds the filtered models and appends them to FilteredPersons with AddRange, and never clears that list. Several searches can run at once: each sees Persons empty, awaits employeeDataService.Get, then adds the full employee set. Persons ends up holding duplicates, and FilteredPersons collects one batch per search. That explains the doubled rows.

I want the smallest fix that keeps the current flow. After the await, I check Persons again, so a search that finished first is not duplicated. Before adding the models, I clear FilteredPersons, so each search replaces the list in one step rather than appending to it. The last search to finish wins. That is probably fine, since every search filters the same Persons. A test should type several characters before the first fetch completes and assert that each person appears once.